The draft-angle feature wraps the result of PsUtility.GetNextFace in an explicit cast to FACE_t, even though the call already yields that face type. The redundant cast clutters the loop that collects neighbouring faces. It should go, with behaviour left exactly as it is.

Inside DRARINIXDraftAngle, the loop over edg casts FaceTag to FACE_t, passes it to PsUtility.GetNextFace, and then casts the returned value to FACE_t again before assigning it to nextFace. That outer cast is noise, provided GetNextFace's return type is FACE_t. I expect it is, but I still need to check the signature, because if it returns a plain tag or an int, dropping the cast would break the build or change which conversion runs. The same cleanup is happening elsewhere, for example the redundant CCEUNITS cast around GetDocumentDisplayUnit in the fillet unit setup. So this fits a wider tidy-up of casts that helpers have made unnecessary.

I keep the inner cast on FaceTag, since the argument still has to be a FACE_t. The zero-tag check that follows stays untouched, so edges with no face across them are still skipped. Nothing observable should change. The useful check is that the project compiles and that draft-angle face collection gives the same set of faces as before.